The obstacle-building code in ObstacleMaker spells the unlock keys for the extra goals on stages 11, 21 and 31 as hand-typed strings. The skin code already has names for those keys, so the two places can quietly drift apart if either one is renamed. The same stretch also carries some clutter: an offset that starts at zero and is then added to, needless casts, and numbered variable names. I want this section tidied so the keys come from one shared source and the placement math reads plainly. Bar, goal and extra-goal positions must stay exactly as they are now.

Right now the loop over bars declares offsetX as 0f and then adds a random value in the range plus or minus stage.RandomRangeX. The bar's x is built as (float)i * spacing + -0.7f + offsetX, and y is -4 or 5 plus a random vertical jitter. After the loop, the main goal goes at (float)stage.BarCount * spacing + 3.3f + stage.GoalDiffX, with y at -1. Stages 11, 21 and 31 each reuse that goalPosition, change x (and y for stage 21), create an AnotherGoal, and give it an UnlockKey from a literal string such as "AnotherGoal11".

The real problem is those literals. Whatever later reads the unlock state has to use the exact same text, and the Skin type already defines AnotherGoal11Key, AnotherGoal21Key and AnotherGoal31Key for this purpose. Two copies of one identifier will eventually disagree, and a typo would leave an extra goal that never unlocks anything, with no error to show it. I'll assign Skin.AnotherGoal11Key and the other two directly. Before I do, I still need to check that each constant holds exactly the same text as the literal it replaces. If one differs, players who already saved progress under the old key could lose it.

The other edits change no behaviour. Assigning the random offset straight to offsetX gives the same value as adding it to zero. The casts on i and stage.BarCount are unnecessary because the int is promoted to float when it is multiplied by spacing. Writing "- 0.7f" instead of "+ -0.7f" gives the same result. Each stage's if block is its own scope, so all three can use the name anotherGoal in place of anotherGoal2 and anotherGoal3 without clashing. I thought about going further and merging the three blocks into a lookup from stage id to position and key. I'm choosing not to, because stage 21 is the only one that changes y, and a table would hide that detail for very little gain across three cases.

On edge cases: goalPosition is still carried from one block to the next. This only matters if a single stage id could match more than one of the three conditions, and it can't, so keeping the mutation is fine. Random calls still happen in the same order for each bar, so with a given random state, offsetX comes before y just as it does now. No other code file needs to change, because Skin already provides the keys.

A test should build stages 11, 21 and 31 and check that each AnotherGoal's UnlockKey matches the matching Skin constant and lands at its expected position. That means x of -12.5, y of -1 on stage 11; x of 4.7, y of -14 on stage 21; and x of 251, y of -1 on stage 31. With RandomRangeX and RandomRangeY set to zero, bar positions should equal i * spacing - 0.7, and the goal x should equal BarCount * spacing + 3.3 + GoalDiffX.